A /VerifySoftpaq: run should end with an exit code that says how the signature check went: not signed by HP, bad signature, invalid certificate chain, bad file or unexpected error. Scripts calling the tool need these to match the tool's documented exit codes, not arbitrary numbers.

Softpaq.IntegrityResults has no explicit values today, so its members are numbered 0 to 5 in order of declaration. Turning a result into a process exit code therefore gives numbers unrelated to the ExitCode set the rest of the tool uses. Those numbers can clash with codes that mean something else, such as HPIA_EXCEPTION becoming 5. I want each member's number to be its paired ExitCode: OK to Success, CORRUPTED_OR_INVALID_SIGNATURE_CHECK_FAILED to AuthenticodeCheckError, HPIA_EXCEPTION to UnexpectedError, and the rest to the SoftpaqVerify codes. A cast then gives the exit code directly.

I prefer this to a separate switch that maps result to code, because that second table could drift from the enum. This relies on the ExitCode members being integer constants usable in an enum initializer. That probably needs a quick check, along with any code that relied on the old 0 to 5 numbering, for example by indexing or storing the value. A test should pin down that each member equals its ExitCode, that the values are distinct, and that /VerifySoftpaq: exits with them.